Filtering a directory listing by date range or size range currently lets subdirectories into the result. The same problem shows up when a directory is downloaded with a date range. A filtered listing should hold only files unless the caller asks for directories. Otherwise, range-based downloads descend into folders that were never wanted.

GetDirectoryListing has overloads that take a DateTime range or a long size range, plus a boolean that appears to control whether directories are included. When that flag is false, entries with IsDirectory set still come back. The likely cause is that the range check is applied only to files, or that directories pass the range test because of their own timestamp or size, so the flag is never honoured. The fix belongs inside the range filtering: directory entries are dropped unless the flag asks for them. Skipping them in each caller would leave the public overloads wrong. DownloadDirectory with a date range probably uses the same listing, so it should stop creating the "sub" folder once the filter is correct. I still need to confirm that path.

The tests should call both range overloads with the widest bounds: DateTime.MinValue to MaxValue, and 0 to long.MaxValue. That way only the directory rule can exclude anything, and no entry returned should be a directory. The download test should confirm that top.txt arrives and the sub directory does not.